The code that walks the front and back label canvases (`fronte`, `retro`) is full of casts that do nothing. Each loop variable is already typed `Control`, yet it is cast to `Control` again before being stored in `part`. The TabPages walk in the control-naming routine also casts every `TabPage` up to `Control` by hand. These casts hide the real type checks that matter, the `is TextObject`, `is BarcodeObject` and `is FieldObject` tests, and they draw analyser warnings. Please remove them without changing behaviour, as part of the same cleanup in the rest of the editor.

Several routines here loop over `fronte.Controls` and then `retro.Controls` with a loop variable declared as `Control c`, and each one begins with `part = ((Control)c);`. The foreach already casts each element to `Control`, so the second cast converts a `Control` into a `Control`. It adds nothing. After it, `part` is tested with `is TextObject`, `is BarcodeObject` or `is FieldObject`, and those tests and the casts inside them are what actually pick out prompt-enabled text and barcode objects or field objects. Further down, the branch for a `TabControl` walks `TabPages` with `TabPage c` and calls `ApplyControlsNames((Control)c, ControlsTexts)`. `TabPage` derives from `Control`, so the upcast would happen implicitly anyway.

The cause is just noise, probably copied from loop to loop: the same assignment appears in every front and back loop. I want plain `part = c;` and `ApplyControlsNames(c, ControlsTexts);`. I am keeping the separate `part` variable and the existing `is` checks rather than changing the loops to pattern matching. That would be a larger, riskier edit across many near-identical blocks, and this pass is only meant to remove casts with no effect. Other places in the editor get the same treatment. Examples are `Tools.ApplyControlsNames(this.Etich_Context, ...)` and `t.Parent = this`, where `(Control)this` is dropped.

The edge case to check is overload resolution. A cast to a base type can select a different overload than the argument's own type would. If `ApplyControlsNames` has an overload that takes `TabPage` or a more specific type, dropping `(Control)` would quietly redirect the TabPage call. I still need to look at the declared overloads before relying on this. The call site elsewhere, which also casts its argument to `Control`, suggests one method taking `Control`, but that is an inference. For `part`, I should confirm it is declared as `Control` or as a base of it. Assigning a `Control` to it compiles either way, so nothing changes at runtime. Null entries are not a concern, because a `Control` cast on null stays null and so does a plain assignment.

Nothing else in this file needs to change. The loop bodies, the `ret = true` paths and the `dtPop = ((FieldObject)part).FieldSettings` reads stay exactly as they are. The downcasts that remain in those bodies are real narrowing casts and must stay.

Tests should pin down that behaviour is identical. With a canvas holding a prompt-active `TextObject`, an inactive one, a prompt-active `BarcodeObject` and a `FieldObject` on front and back, the detection routines should return the same results as before. The `FieldSettings` should be collected in the same order. A `TabControl` run through `ApplyControlsNames` with non-Italian texts should still rename the controls on every tab page. A clean build with no new warnings confirms the cast removals compile to the same calls.